The bear enemy (code 18) does not finish his attack choices. When he picks the punch combo or the crush jump, the wind-up never turns into the attack. He has no jumping uppercut, including against a target in the air. A target that is in line but far away gets no proper answer.

He should run in and start the punch combo, crush down, and uppercut, with the uppercut's sound effect. From far away he should blitz or pick another move, and circle in when he is off screen. The bear should fight the player the way the other enemy types do.

The bear's controller already handles the earlier parts of his decision logic, up to grabbing the homing target and checking the grab. The handlers that turn a chosen wind-up into an actual attack are missing, and so are the handlers for the uppercut and for a far target. The move dispatch probably points at these handlers by their mode numbers, and that wiring still needs a look. Without them the bear never leaves the decision phase for the punch run-in or the crush. The run-in itself works in object mode 22: it runs toward the target at 3 px per frame until within 40, then punches.

Modes 9 and 10 share one shape. Each decrements enemy.modeTimer and returns while the result is still 0 or more. So the attack fires on the frame the timer drops below zero, not when it reaches zero. At that point mode 9 switches the sub-item to object mode 22 with the i1A_Dash animation, and mode 10 switches to object mode 34 with animation 6. Both then call ClearEnemyMode_12200.

I keep these as separate small handlers rather than one shared wind-up helper with parameters. That matches how the other mode handlers in this class are written, and it keeps each mode's target object mode and animation easy to check.

The uppercut sets object mode 36 with i40_ComboEndB and clears the enemy mode. It then plays SE51 through frameInfo.Schedule with no delay. The lambda cannot capture the ref local, so I copy subItem.objectIndex into a plain int first.

For a far target, loc_12268 first checks IsItemInScreenBounds_1A94C. If the bear is off screen, SetEnemyMode_4 makes him circle in. Otherwise it rolls GetRandomValue_2(100), masks it to a byte, and subtracts MinTimerMode_7_FE. A result of 0 or more means SetRandomEnemyMode. Only a roll strictly below the threshold gives mode 12, the blitz, which then gets its timer from InitModeTimer_122EA. The "equal goes random" boundary is easy to get backwards, so I compare exactly as written.

Besides the run-in, the bear's falling-from-sky entrance also needs an update routine, and the per-enemy tests need to include the bear. The test that drives code 18 through Max's frames should show that he stands and comes closer. It should also show that he attacks, is hit, is knocked down and gets up, is grabbed and thrown, and dies, all within the frame budget. A narrower check worth having is that mode 9 and mode 10 do not change objectMode until the timer goes negative.